When dictated forms are loaded for a scope, the cache files for the scope itself are read first and then those one level up. If the parent level lists a code that the more specific level already supplied, loading that parent file stops at the repeated code, and every entry after it in that file is lost. The result is that valid dictated titles from the parent level are missing. Each level should contribute all of its codes. Where two levels give the same code, the more specific level's form should win.

In the surface-form loading of the written-form cache, each vocabulary entry goes into titleHash through Hashtable.Add. That call throws on a duplicate key. The surrounding catch then abandons the rest of that file, while entries added before the throw stay. Files are read from the most specific scope outward. So a parent file that repeats a code loses whatever follows the repeat. Take a parent file whose first entry is the repeated SF-A and whose second is SF-B. SF-B never gets in, and a normalized code that relates to SF-B loses that title.

The fix is to check titleHash.Contains before adding and to skip codes that are already present. This keeps the form from the file read first, which is the more specific one. I could overwrite with the indexer instead, but then the parent's form would replace the scoped one, which is the wrong precedence. I could also catch per entry, but that leans on exceptions for an expected case. A quiet skip says what is meant. I'm also tightening the substring comparisons on code lists in the same class to compare whole codes, but that is a separate concern.

The test needs to write cache files into the common directory that AddInFixture.Connect returns, so I keep that path in a field. I'll add a small helper that writes a VocabularyEntryArray file with a code, a display name and related codes. The scenario has three files. C1 "Exam" in NormalizedForms.7.7 relates to SF-A and SF-B. SurfaceForms.7.7 gives SF-A "Scoped exam". SurfaceForms.7 gives SF-A "Group exam" first, then SF-B "Checkup". After loadData("DICTATED", …7.7), getTitlesForCode for C1 should be "Exam\nScoped exam\nCheckup". That pins both behaviours: the scoped form wins, and the parent's later entry survives.